Several things go wrong with a character today. Swapping the body of a character that already has a head or weapons destroys those parts along with the old body. A character given a body before a head throws errors on every update and when its height is asked for. A head without an entry in the height table, such as the skeleton's, also fails that height lookup. Walking, for example into the Dojo, moves at a fixed step per frame, so its speed depends on frame rate. Stepping past the last avatar yields an invalid avatar type instead of wrapping to none.

Today, when a new body loads, the existing body is destroyed. The head, weapon and weaponOther are probably still parented somewhere under it, so they go with it. Afterwards only AttachHeadToBody runs, so weapons and accessories never reach the new body. I will reparent head, weapon and weaponOther to the character's own transform before the old body is deleted. After the new body's animator is set up, I will call AttachWeaponToBody and AttachAccessoryToBody next to AttachHeadToBody. This keeps the existing objects instead of rebuilding them.

A body loaded with no head leaves headAnimator and head null. The update loop over headAnimationNames then dereferences headAnimator, and GetHeight reads head.transform whenever bodyType is not AT_None. I will add a headAnimator check to the loop condition and a head check to GetHeight. GetHeight also indexes headHeights by (int)headType with no bounds check, so a head past the end of that table fails. I will guard the index so such a head contributes 0. A test should load a wrestler body, run a frame, load the skeleton head, and expect a height of 0 with no engine errors.

Movement adds moveSpeed to localPosition once per frame and snaps to destPos when the remaining distance is within one step. I will scale both the step and the snap threshold by Time.deltaTime, so moveSpeed becomes a per-second velocity. That changes its meaning, so wherever moveSpeed is assigned probably needs its value revisited, and that still needs a look. The Dojo test should pin the timing: the player is not yet at (1.7, 0, 1) after 0.1 seconds, and is there after another 0.4.

NextAvatar wraps only when p_eType + 1 equals AT_None. That evidently never happens after the last avatar, so it returns a value past the end of the enum. I will wrap whenever the result goes beyond AT_NinjaGame2. Likewise, PrevAvatar from AT_None returns a cast of -1; I will make it return AT_NinjaGame2 so cycling works both ways. A test should check that NextAvatar(AT_NinjaGame2) gives AT_None. Alongside these fixes, vector parsing in the fight and accessory code moves to invariant culture, so the character setup test should run under a comma-decimal culture.